Throughout the partial class gamestart, values are copied into single-use local variables only to be passed on immediately. Examples are the Animator's "posenum" read before a comparison, the separator string before ToCharArray, the nonet alert text, and the tf["sf"] JSON string before deserialization in afset1 and afset2. These throwaway names add noise and make the start-up and dialogue code harder to read. The wanted outcome is the same behaviour expressed inline, so the code is shorter and clearer with nothing changing at runtime.

The code today often stores a value in a local and uses it exactly once on the next line. The coroutine that updates ui_face reads an.GetInteger("posenum") into num only to compare it with posenum. The EN/ branch builds s0 = " .,-" only to call ToCharArray. The no-network path copies txr.text into s1 before showalert. Both afset1 and afset2 pull tf["sf"] into serverdata before JsonConvert.DeserializeObject. None of these locals is read a second time, so each can be replaced by its expression at the point of use.

The one spot that needs care is afset1. There, serverdata is read before sf.clear() runs. If I inline it, tf["sf"] is evaluated after the clear. That only matters if clearing sf could change tf, and sf and tf look like separate stores. Still, I'll check that sf.clear() does not touch tf before I call the two equivalent. In the pose coroutine, GetInteger is still called before SetInteger, so the order there is preserved. The comment that explains the 0.3 s wait stays with the condition. The same pattern appears in the other partial-class files: getreward2, checkreward1, the version text, the heroine_name placeholder, the p_ pose list, and the bgbg destroy. I'll inline those the same way so the class reads consistently.

This is a pure refactor, so a test should pin down unchanged behaviour. Three cases matter. A pose change should still wait 0.3 s, while an unchanged pose should skip the wait. EN/ line breaking should still split at space, period, comma or hyphen. afset1 and afset2 should still load af and sf from the tf["sf"] JSON in the same order.